The street-axis filter in BlockSubdivisionTool has two names today, IsOnTargetLayerCurve and IsOnAuxLayerCurve, and one simply forwards to the other. Readers can take these for two different layers or rules. All three call sites should use one clearly named predicate that says what it selects: street axes.

Right now the default axis search in the subdivision path, GetGeometries and GetNamedGeometries all pick curves on the axis layer. They do it under two names. IsOnTargetLayerCurve checks that the layer name equals StringTable.AxisLayer(), ignoring case, and that PlanarCurve.From returns a curve. IsOnAuxLayerCurve just calls IsOnTargetLayerCurve. Because of the "aux" name, GetNamedGeometries looks like it reads a separate auxiliary layer, but it doesn't. The behaviour is already the same everywhere; only the names are misleading.

I'm renaming the predicate to IsStreetAxis, which fits its existing doc comment, and deleting the alias instead of keeping both. A second name would just bring the confusion back. The three call sites in this file change to the new name. Since the methods are private, other partial-class files probably need only a quick search for the old names. Nothing changes at runtime. A test could confirm that both geometry getters return the same axis-layer curves as they do now, with layer names matched case-insensitively.